The arc and glyph builders nested in GeometryFactory store their state in members called Center2, Color2, Height2, Style2 and Outline2. The trailing "2" means nothing: each class has only one centre, colour, height, style and outline. It reads like a leftover duplicate and makes readers hunt for a first version that does not exist. Their neighbours (Origin, Width, Rotation, Pattern, RadiusX) have plain names. Please give these members the same plain names without the suffix, everywhere they are used, so the builders read consistently. Behaviour must not change.

The elliptic arc builder computes its centre in the constructor. It rotates an offset built from the radii and StartAngle, subtracts it from the start point, and flips the Y sign. It stores the result in Center2. Both the point-sampling routine and the routine that emits an EllipticArc read Center2. The glyph builder stores colour, height and style in Color2, Height2 and Style2. Its outline goes in Outline2, taken either from a rectangle one unit larger than source.Bounds or from source.Paths, and Build hands all of it to a new Glyph. The suffix only makes these names look like second copies of something.

The fix is a plain rename: Center2 to Center, Color2 to Color, Height2 to Height, Style2 to Style, Outline2 to Outline. The declarations are not in these builder bodies. They probably live on a shared base type or in another part of the partial class, so the rename has to start there and then cover every reference. I could add new plain-named members and forward the old ones to them, but that keeps two names for one value, which is the confusion I want gone. Since the members appear to be internal to this factory, a clean rename is the better fit. I still need to search the whole project for other readers of the old names before removing them.

One detail constrains the rename. The arc constructor does Center.Y *= -1d straight after assigning it. That only modifies the stored value if Center is a field, or if Point2D2 is a reference type. If the rename ever turned the member into an auto-property over a struct, the line would stop compiling or would silently edit a copy. So I keep the same kind of member and only change the identifier. In the glyph builder, the comment about Outline keeping its earlier value when neither bounds nor paths exist also needs the new name, so it stays accurate.

Other code outside the renamed references stays untouched. The glyph Build method assigns IsFilled, IsClosed, IsHidden and FillStyle onto differently named glyph properties: IsHidden, IsLocked, IsMirrored and Scale. That mapping looks questionable, but it is outside a rename and deserves its own look rather than being folded in here. Names like Point2D2 and BoundingBox4 are just as unclear, but they are types used far more widely and are not part of this task.

Because nothing should behave differently, tests should pin down the output rather than the names. Building an arc from a known start point, radii, rotation and angles should give the same centre, with the Y sign flipped, the same sampled points and the same EllipticArc as before. Building a glyph from a source with bounds should give the expanded rectangle outline. A source with only paths should give those paths. A glyph's colour, height and style should match what was passed in. A successful build of the whole project is the main check that no old name survives.